The generated Ebx classes compute GetHashCode with the same FNV-style fold, but each method repeats the raw numbers 2166136261 and 16777619, and some files write the starting value as -2128831035 instead. A reader has to recognise that these are the same constants, and a typo in any one copy would silently change that type's hashes. I want the offset basis and prime defined once, with a name, and used by every GetHashCode in these classes. Every hash value must stay exactly as it is today.

Today every GetHashCode in these Ebx state classes starts from a literal offset basis and multiplies by the literal 16777619 before XOR-ing in each property's hash. In this file the start is written as (int)2166136261 inside an unchecked block. Elsewhere it appears either as (int)2166136261 or as -2128831035, either in a plain assignment or folded into one long unchecked expression. These are the same 32-bit value, but nothing in the code says so except a comment in one place. The prime appears once per hashed field, so there are dozens of copies across the files, and any one of them could drift without anyone noticing.

The fix is to add one shared holder, FNV1Hash, with Init and Prime, and replace every literal with those names. I'm keeping the fold itself inline in each method. I'm not moving it into a helper that takes a list of values, because that would box the enum and struct fields, add allocation to something called often, and change the shape of dozens of methods. Swapping constants for names is purely textual, so field order and the multiply-then-XOR step stay untouched, and the hashes should come out bit-for-bit the same.

That only holds if the types are right. Init has to be an int equal to -2128831035. Writing (int)2166136261 as a constant needs an unchecked cast, or I just use the negative literal. Prime has to be an int too. If it were uint, hash * Prime would widen to long, and assigning the result back to an int would stop compiling. An int constant keeps every expression the same type it is now. I'll define both as const, so they remain compile-time constants and the generated code should be no different.

Overflow behaviour has to stay as well. The methods in this file and the one-line expressions elsewhere are wrapped in unchecked. One file has no explicit unchecked block and relies on the project's default context, as its comment says. Substituting named constants doesn't change which context each multiply runs in, so I'm leaving those wrappers exactly as they are. The comment at the top of the first method in this file still talks about 2166136261 and the cast to int. It stays accurate as a description of what Init holds, though I may reword it to mention the names.

The change covers the three GetHashCode methods here and the matching methods in the other Ebx files, including the long single-expression versions in the Sdk.Ebx namespace. Further generated classes probably use the same pattern, so I'll search the project for 16777619, 2166136261 and -2128831035 to catch every copy. If a code generator emits these classes, its template probably needs the same update, or the next regeneration would bring the literals back. That still needs a look. FNV1Hash also has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, which means placing it carefully or adding a using.

For testing, the key property is that hashes don't change. A test should build a few instances with fixed field values, for several of these classes, and assert that GetHashCode equals a value computed by hand with the old literals. It should also assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, so a later edit to either constant fails loudly instead of quietly reshuffling every dictionary keyed on these types.